Two map editor tests, EditsAreSavedToMapJson and APressOverThePanelDragsNoDecoration, both start the editor the same way. Each one makes a temporary data folder, adds a decoration sprites folder holding a single empty tree image named 树_1, and starts the scene. That setup is copied word for word into both tests, so any change to the starting folder has to be made twice. The tests should share one setup, and they should keep behaving exactly as they do now.

Each test now begins with the same four lines. They create a temporary subdirectory with the "mapeditor" prefix, create Assets/Resources/Sprites/Decoration under it, write a zero-byte 树_1.png there, and call MapEditorScene.Start on the directory. EditsAreSavedToMapJson goes on to use `dir`, probably to find the saved map json. APressOverThePanelDragsNoDecoration only needs the session. More tests that need a decoration on hand will probably copy the block again, so it should live in one place.

I'll add a private static helper, StartWithATree, that does exactly those steps and returns the Session. It hands the directory back through an out parameter. A tuple or a small fixture class would also work, but an out parameter lets the first test keep its `dir` variable unchanged, and the second test can simply discard it with `out _`. An xUnit class fixture would not fit here, because each test needs its own fresh folder. The helper's doc comment should state what the editor sees on startup, one tree named 树_1, so readers know what the tests rely on.

Nothing else needs to change. The folder layout, file name, empty contents and temp prefix all stay the same. The tests themselves are the check: both should still pass, with the first one still reading its output from the returned directory.